In the recipe availability check in ReceptManager, the three local variables holding how many blocks of each recipe type the player owns are named tempX, tempY and tempZ. These names hide what the values mean and make the affordability condition hard to read. They should be renamed to say that they are owned amounts. Behaviour must not change.

Right now the method reads LandscapeSystem.amountBlocks for the block types in recipe[numRecipe].x, .y and .z. It stores the results in tempX, tempY and tempZ, then enables craftButton when each one is at least Cost(numRecipe, type) for its type. The comment above the check says that a type filling several slots must cover the combined cost. With names like "temp", a reader cannot easily tell that these are inventory counts and not costs or slot indices. That is risky here, because blocksAmountX/Y/Z, assigned just above, already holds the per-slot quantities from numOfItems.

I am renaming the three locals to amountX, amountY and amountZ and updating the condition to match. I am not touching the lookups, the comparisons or the Cost calls. The variables are method-local, so nothing outside this method should need to change, though I'll still do a quick search to be sure. Since behaviour stays the same, any existing test should still hold. Such a test should pin down the case from the comment: recipe (2,2,3) with costs (3,3,1) needs six blocks of type 2 before the button becomes interactable.